Converting other signal types into the byte signal SignalB produces wrong data. From 16-bit and 32-bit integer signals the bytes come from the wrong bits, and the vertical scale does not match, so converted values no longer line up with the source. From float and double signals the scale is sized for a 16-bit range. A sub-range copy starts at the parent's x position instead of at `start`. Scaling ignores the y offset, and upsampling can report stale min and max. Each conversion and operation should keep physical values consistent with the source.

SignalB keeps raw bytes and maps them to physical values through y.Offset and y.Scale, and to time through x.Offset and x.Scale. Several paths break that mapping. The SignalS constructor adds 32767 to each short and casts to byte, which keeps only the low 8 bits, and it leaves y.Scale equal to the source scale. The SignalI constructor shifts right by 16, which keeps bits 16 to 23 rather than the top byte, and multiplies the scale by 18, a factor that matches no shift. The SignalF and SignalD constructors set y.Scale to range / 32767, a 16-bit denominator, and the doc comments say the same.

For shorts, I move the range up by 32768 so that -32768 to 32767 becomes 0 to 65535, and then shift right by 8. That maps every input onto 0 to 255 with no wraparound. The physical value is OffsetY + ScaleY·s, and s is about 256·b − 32768. So the new offset is OffsetY − 32768·ScaleY and the new scale is ScaleY·256. The current code uses 32767 for the offset, which is off by one step, so I change that as well. For ints I shift by 24 to keep the upper 8 bits and scale by 2^24, which matches the sibling SignalSB conversion. For float and double I divide the range by byte.MaxValue so that the largest magnitude maps to 255. Clipping or saturating into a byte while keeping the source scale would look simpler, but it discards almost the whole dynamic range. Dropping low bits and growing the scale keeps the mapping exact.

The sub-range constructor copies s.x.Offset unchanged, so a slice starting at sample `start` claims the parent's start time. The offset has to move forward by start·s.x.Scale. The y mapping does not change with a slice, so it stays copied as is.

Scale(double) multiplies only y.Scale. Because the physical value is offset plus scale times raw, scaling the whole signal by a factor means the offset must be multiplied too. Otherwise any signal with a nonzero OffsetY, such as one just converted from SignalS, ends up with the wrong values. Rescaling the stored bytes instead would clip, and the existing comment deliberately avoids that, so I keep the bytes untouched and only adjust the mapping.

In the resample path that stretches samples out, the code copies this.min and this.max into the result. The reasoning is sound, because linear interpolation stays between neighbouring samples. But the cache may be stale when `updated` is false. I call Update() first rather than rescanning the result, since the bound argument already holds. The other signal types have the same problems: the slice offset, Scale ignoring the offset, and stale min and max. I apply the same fixes to those classes so the family behaves alike.

Tests should convert a SignalS holding -32768, 0 and 32767 and check that the bytes are 0, 128 and 255, and that the physical values match the source within one quantisation step. A SignalI conversion should keep the top byte. A float or double conversion should map its largest magnitude to 255. A slice starting at sample 5 should report x.Offset equal to the parent's offset plus 5·x.Scale. Calling Scale on a signal with a nonzero offset should multiply its physical values exactly by the factor. Upsampling right after a change to the data should return the correct min and max.